The group-related behaviour labelled J6 has no test. Given a member of a Revit group, we want to get the matching member in each other placed copy of that group. Without a test, a regression here would go unnoticed.

The element test class already builds a small model with walls w10 and w20, where the number is the length, and checks things like BaseCurve lengths and the J3 comparison rule. The J6 behaviour, finding the same member in other copies of a group, has no coverage yet. I want a test that builds the model, groups w10 and w20 inside Host.Run, and places a second instance of that GroupType offset by 100 on the Y axis. Then it asks w20's wrapper, via ToMc().SimilarElementsInGroups(), for its counterparts.

The original group should not count, so I expect exactly one result, and Single() enforces that. The result must be a member of the placed copy, so I check GetMemberIds on the copy. Its BaseCurve length should be 20, not 10, which shows it matched the right member and not just any wall in the copy. No production code changes with this test.